The prefecture test seeds a form-selection row (in 産様式選択表) for each insurer, alongside its 繰入金額S amount, before logging in as that insurer. That row hides the situation where an insurer has made no form selection, so the test does not show how the flow behaves then. The test should run with no selection row.

For each insurer (hcd 1 and 2), the setup in Part003PrefectureTests deletes that insurer's rows from 繰入金額S and 産様式選択表. It then inserts a 繰入金額S row with the insurer's s011 value. It also inserts a positional row into 産様式選択表 with fixed values ending in 'Y07'. After that, a WebClientSession logs in as hoken00 plus the hcd. Because of that extra insert, the test always runs as if a form selection exists, so a missing selection is never exercised. The positional VALUES list without column names is also fragile if that table's columns change.

I'll drop the 産様式選択表 insert but keep its DELETE, so each run starts with no selection row for that insurer and leftovers from earlier runs cannot leak in. The 繰入金額S seeding and the prefecture flag row stay as they are. I still need to check that the steps after login, and any totals the test asserts on, do not rely on a selection row. If they do, those expectations probably need updating.